The characters test class has grown past its scope. Besides the valkyrie, vikings, enemies, locomotion and AI-task scenarios, it also holds the projectile tests (archer arrows hitting or timing out), the environment-actor test (barrel, turret, trap) and the misc-helper test (nested prefab actor, hair colour overwrite, crosshair bound). These belong with the projectiles-and-props tests. The characters class should cover only character areas, and its header comment should say where J11, J15 and J28 live, so each scenario is maintained and run in exactly one place.

Today CharactersTests opens with a comment listing J7, J8, J10, J11, J12, J13, J15 and J28 as its areas. Most of the file follows that list, but four tests and two helpers fall outside a characters theme. ArrowFliesHitsDamagesAndReturnsToThePool and ArrowThatMissesEndsAtItsLifetime cover J15, both built on the static Archer and Shoot helpers. BarrelBreaksTurretShootsTrapSprings covers J11. NestedActorColourOverwriteAndCrosshairDoTheirJobs covers J28. Each is about pooled pociskBrain projectiles, props or small helpers, not about how a character behaves.

These areas belong in ProjectilesAndPropsTests, which is where the new header will point. Nothing else changes with this, so I probably expect that class to already hold equivalent J11, J15 and J28 tests. I need to confirm that before deleting anything, because if it doesn't, the scenarios vanish from the suite. If it does, keeping copies here means every pool, trap or crosshair fix has to be made twice. Worse, the two copies could drift apart, and one would then pass while the other fails.

I'll remove the blocks outright instead of wrapping them in a nested class or skipping them with an attribute. A skipped test still looks like coverage but exercises nothing, and a nested class would keep the wrong ownership. The header comment gets rewritten so the file lists J7, J8, J10, J12 and J13 and names ProjectilesAndPropsTests as the home of J11, J15 and J28. That way someone looking for the arrow or barrel tests knows where to go.

Archer and Shoot are only worth deleting if nothing that stays uses them. I'll search the remaining tests for both names before removing them. The shared helpers the removed tests used, such as World, Viking, Enemy, Make, Skeleton, PlayersGui and Pool, are also used by the remaining character tests or by the other class, so I leave them alone. The one exception is PlayersGui: I should check whether anything here still calls it, and whether the other class relies on this file for it or has its own. The same goes for the usings. Input.Axes was used by the crosshair test, so I'll check whether Rewired and the other namespaces are still needed. An unused using is harmless, so I'd rather leave one in than break the build. The removed crosshair test also cleared Input.Axes at its end. Since that test set Input.Axes itself before clearing it, dropping it here takes away no cleanup that the remaining tests depend on.

The edit removes the middle of the file. The J12 chaser test sits between the removed blocks and must stay whole, closing brace included, and the J8 souls test has to follow it directly. Whatever remains after the deletions should compile without any dangling helpers.

No production behaviour changes, so I'm not adding a test. What I need to check is the suite as a whole. Every remaining CharactersTests test should still pass. The J11, J15 and J28 scenarios should appear exactly once across the two classes: the arrow that hits and returns to the pool, the arrow that expires at its lifetime, the barrel, turret and trap test, and the nested actor, colour and crosshair test. None of them should be lost.